On the on-screen keyboard, choosing the comma key in a switch's key combination records the wrong key code. The comma that gets looked up is the number pad's, not the main keyboard's. The switch then sends something other than the comma the user picked. The recorded code should be that of the main punctuation key.

For a punctuation character in the typed text, the branch that checks ".,'<§´¨" looks up the button whose sendData equals that character. It then appends that button's Tag. It has to do this because the character codes themselves are other keys: 46 is Delete, 44 is Print Screen, 39 is Right arrow. The problem is that Array.Find returns the first matching button. The number pad's ',' is drawn before the main keys in btnKeys, so the comma resolves to the number pad's code. Searching from the end with Array.FindLast picks the main key, since the main keys come later in the array. Reordering btnKeys would also work, but that probably disturbs layout code. I'll also extend the comment to explain why the search takes the last match.

Other punctuation probably has only one button, so FindLast gives the same result for it. A test should choose h . , ' and {CTRL} with the last matching buttons and press OK. It should check that the switch value is "1+72+190+188+191+17", with 188 for the comma.